A few methods in this class are very hard to read: the routine that reads a length-prefixed reply from the TCP stream, the serial-port data handler that fills `bufOut`, and `getPorts`. They are full of `checked(...)` wrappers, spare temporary variables, an odd bit-shift loop condition and duplicated return paths. I want them rewritten as plain, idiomatic C# that a maintainer can follow at a glance. What each method returns and how it behaves on errors must stay exactly the same, because other code depends on them.

The TCP reader fills a 513-byte buffer from `stm` until it has at least three bytes plus the length that the three-digit ASCII prefix states. It then copies bytes 3 through num+2 into a result array of num+1 elements and closes `tc`. The copy loop uses a counter compared through `(num3 >> 31 ^ i) <= (num3 >> 31 ^ num2)` with a step `num3` that is always 1. Once that collapses, it is just a loop from 3 to num+2 inclusive. The catch block closes `tc` and returns `result` through a spare `result2`, and the normal path does the same. One `return result` after the try/catch covers both.

Removing `checked` is safe in this code. The prefix comes from three ASCII characters, so it is at most 999, and `count` never goes above 512. None of the sums here can overflow an int. I keep the `checked((byte)this.srPort.ReadByte())` cast in the serial handler, because it is a narrowing conversion that should still throw on a bad value. In the serial handler, `checked(num - 1 + 1)` is just `num`, and `i <= num - 1` becomes `i < num`. Writing the loop that way keeps the first slot for `firstByte` and fills the rest from the port. In `getPorts`, the `SetValue` call on an aliased array, passing a boxed string, is the same as assigning `array[num]` directly.

I keep the odd parts of the reader as they are. The result array still has num+1 elements even though only num bytes are copied. The empty `result` is still returned when an exception happens before allocation. This is a readability pass only, and callers probably rely on the current length. Any change to those semantics needs its own look. Edge cases are unchanged. A prefix above 509 makes the read loop ask for zero bytes, which gives `EndOfStreamException`. That is caught, `tc` is closed, and the empty array comes back. A non-numeric prefix makes `int.Parse` throw and takes the same catch path.

Tests should pin down the following. A stream carrying "005hello" returns a six-byte array whose first five bytes are "hello". A stream that ends early returns an empty array and closes the client. `getPorts` returns one numeric string per port name, in order. The serial handler yields `BytesToRead + 1` bytes starting with `firstByte`. No other files need to change.